The BarcodeType property on the barcode DOM object converts between the stored numeric property and the LlBarcodeType enum using a bare 1073741824 literal. Nobody can tell what that number stands for. It should use the named List & Label barcode base value, with the conversion behaving exactly as it does today.

Today the getter parses the stored "BarcodeType" property as an int and adds 1073741824 before passing it to Enum.Parse on LlBarcodeType. The setter subtracts the same literal from the enum's integer value before storing it. The offset exists because the enum values carry a barcode base, while the property holds only the relative index. Writing it as a raw number hides that meaning, and the number would have to be kept identical in both accessors by hand. I want to use LlConst.LL_BARCODE instead. Its name ties the offset to the List & Label constant it stands for. I have to confirm that LL_BARCODE exists, is an int and equals 1073741824. If it has another type, the arithmetic or the string formatting could change.

The conversion itself stays the same: Enum.Parse on the formatted sum, and subtraction on set. A test should set several barcode types, read them back, and check the stored property strings are still the relative indices the setter wrote before. That proves the constant matches the old literal. It is also worth searching for other places that still use the bare literal.